The part-time checkbox (cbVJZBS) gets ticked when the service confirms the staff member's ID and ID card match. It is never cleared when there is no match. Once a record with a match has been loaded, a later record without one still shows as part-time. The box should reflect the current check result both ways.

When a record loads, JZBSChange is called with qsNRYID.ControlValueDecimal and txtVidcard.ControlValueString. Inside it, a service call produces flag. If flag is true, cbVJZBS.ControlValue is set to "1". If it is false, nothing happens. The comment above the call even says the box is never cleared there. So the checkbox keeps whatever state it had before, and a stale tick can survive from an earlier record or a manual toggle. The fix is to give the if an else branch that sets cbVJZBS.Checked to false. I keep the true branch as it is rather than rewriting both to use Checked. I also update the comment at the call site to say the box is cleared when there is no match.

One edge case: if the service throws, control goes to the catch block and the box stays untouched. That is probably acceptable, since an unknown result shouldn't clear a tick. I still need to check that setting Checked to false doesn't fire handlers that then have side effects. A test should load a matching record and then a non-matching one, and assert the box ends up unchecked.